Vessel strip entries that come with a non-zero delta lose their starting position. The ET/DB/DL values are applied only when the delta is effectively zero. Otherwise the element's X/Y/Z stays at the default 0, and the delta is measured from the origin instead of from the given start. The ET/DB/DL values should always set the initial position, with any delta building on top of it. The leftover unused using in this file can go as well.

In ComputeVarStrip I build initialPosVector from tEt, tDB and tDL, with missing values treated as 0, and a deltaVector from the three deltas. I always set the angle from tDW. Only inside the DoubleComparer.AlmostEquals(deltaVector.LengthSquared, 0.0) branch do I call SetPosX/SetPosY/SetPosZ before returning. The doc comment even admits that the non-zero branches never assign positions, so a new entry starts at 0. That is the bug: whatever the later code does with the delta, it has no base position to add to. The simplest fix is to hoist the three position setters above the near-zero check. That way every path starts from ET/DB/DL, and the early return just skips the delta handling. I prefer this over repeating the setters in each delta branch, because one assignment before the branch can't drift out of sync.

I still need to confirm that the code after the return adds the delta to the element's current position rather than overwriting it, or building from zero. If it overwrites, hoisting the setters alone changes nothing. I'll update the summary comment to say the ET/DB/DL values are the initial position and a non-zero delta is added to it. The Util.Extensions using appears unused here, so I'll drop it. A test should cover both a zero delta, where the position equals ET/DB/DL, and a non-zero delta starting from a non-origin ET/DB/DL. All-null inputs should give position 0 and angle 0.